When a user opens the product centre, the service centre or the enterprise finance page, goes back to the home page and then opens the same page again, the page does not show the same set of tiles. Each visit should show exactly what the web service returns, as the first visit does. The tests should also check that the tile counts stay the same after the user leaves one of these pages for home and returns to it. This is how the menu is normally used, so the pages need to behave the same every time.

The MainTabControl selection handler fills the page for the tab that has been chosen. For service it loads categories with get_category_list("servicecentre", 0). For products and qiyejinrong it builds tiles in panel_product_center and panel_enterprise_finance. Nothing removes the controls from the last visit before new ones are built. A second visit therefore adds a second set into the same panel. The new tiles reuse the old names, and they probably sit on top of the old ones. The existing tests only ever select each tab once, so they never see this.

The fix goes in the handler. Before each page loads, it should dispose the controls that an earlier visit created. I cannot simply clear the panel, because each panel also holds fixed designer controls such as pic_product_center_back. So I pick out the loaded items by name prefix: "servicecentre_category", "product_center" and "enterprise_finance". I walk the collection from the end, because Dispose removes a control from its parent while the loop runs. I use Dispose instead of Controls.Clear or Remove so the old picture boxes and labels are actually released. For the same reason, the notify list's Controls.Clear should become a dispose loop. I still need to confirm that no fixed control inside these panels starts with one of these prefixes. If one did, it would disappear on the second visit.

In the test file I want one helper that does what the menu does. It selects the "home" TabPage and then the target tab again, so the handler runs twice through a real selection change. For products the test asserts that the number of controls named "product_centerid…" is 5 both before and after the revisit. For enterprise finance it asserts that "enterprise_financeid…" is 4 both times. For the service page the tile names are less clear, so I compare the total categories.Controls.Count before and after. That also catches leftover labels, not just picture boxes.

The rest of each test stays as it is after the revisit. It calls the tile's click handler with the tile as sender and checks the breadcrumb label. This shows that the tiles remaining after the reload can be found by name and passed to their click handler.